The rectangle code has two wrong results. When it finds where a line from a position in a direction meets the rectangle's sides, it can pick a crossing that lies behind the start, against the direction of travel, instead of the first one ahead. Also, rescaling the empty rectangle from an old size to a new size returns a rectangle spanning the whole space instead of staying empty. Both should give the natural answer: the nearest crossing ahead, and empty in, empty out.

The crossing code computes one lambda per side: lambdaXMin, lambdaXMax, lambdaYMin and lambdaYMax, each the distance along the direction from pos to that side line. A lambda that is not finite means the line runs parallel to that side, and it is set to positive infinity so it drops out of the later Min. Negative lambdas are kept, though. A negative lambda is a crossing behind the start, and it beats every real crossing ahead in the Min. Its resulting coordinates, resultYForXMin and the others, are then checked against the edge. A crossing behind the start that lands on a real edge can therefore win. I will treat a negative lambda the same way as a non-finite one, by setting it to positive infinity. I'll keep lambda equal to zero, so a start point lying on a side still counts as hitting it. If every lambda ends up infinite, the result should follow the existing path for the no-crossing case, which I need to check. A test should use a start point inside the rectangle and expect the side ahead, not the side behind. It should also cover a start point on a side and a direction parallel to an axis.

For scaling, the ratios are worked out and the scaled corners go to FromPoints, which sorts them. Empty has reversed infinite bounds, so sorting turns it into a rectangle spanning the whole space. Rather than adding special cases for infinity in FromPoints, I'll return Empty early when IsEmpty is true. The sibling Rectangle struct gets the same guard, and its stale comment about Empty coming back spanning the whole space goes away. A test should check that scaling Empty returns Empty, including with a negative ratio and with a zero old size.